The read-only alert and data grids in the admin console misbehave when no rows are shown. Entering an empty grid throws an edit error. After a query filters a grid down to nothing, later queries with other filters still show an empty grid. Both problems should go away.

Today the plan alerts grid is bound to dsPlanAlerts.Tables[1].DefaultView. That view still allows new rows, so when the grid is empty and gets focus, it tries to begin an edit on the placeholder new row. The edit fails because there is no real row behind it. The grid is never meant to take input, so I turn off AllowNew on that DefaultView just before binding it. Rebinding to a new DataView would be a larger change and would disturb the query handler, which filters this same default view.

The second problem is in btnQuery_Click. It changes RowFilter on the same view and then assigns that same view back to the grid. Because the object is unchanged, the grid probably does not rebuild its rows, so a grid that one query emptied stays empty. I set dgPlanAlerts.DataSource to null at the start of the handler so the later assignment forces a full rebind. The other grids in the console are bound the same way, so they need the AllowNew change, and those with a query handler that filters the bound view need the unbinding as well. A test should check three cases: entering an empty grid raises nothing, a query with no matches followed by a broader query shows rows again, and clearing the filter with cbNoFilter brings back every loaded row.